The four navigation branches that open the checkin/checkout scan page each pass the "loaitn" value as an integer literal with a redundant (int) cast in front of it. The casts add noise and suggest a type conversion is happening when none is. I want these calls tidied so they read plainly. The values sent to the scan page (2, 0, 3 and 1 for the four cases) and its behaviour must stay exactly as they are.

In each of the four branches the view model builds a NavigationParameters and adds "loaitn" as (int)2, (int)0, (int)3 or (int)1. Those literals already have type int in C#, so the casts do nothing. NavigationParameters.Add takes an object, so with or without the cast the value is boxed as an int. Whatever the scan page does when it reads "loaitn" back therefore gets the same runtime type and value. The casts also make a reader wonder whether some other numeric type, or an enum, was meant to be converted. The comment about which number maps to the train branch (2 and 3) and the station branch (0 and 1) already documents the meaning.

The fix is to drop the cast and keep the bare literals. I am not bringing in named constants or an enum here. That would change what other code has to match against, and this is purely a readability cleanup. The other parameters stay untouched: "title", "maga", "tauid" and the MaGa and MacTau guards. One thing I still need to check is that the receiving page unboxes "loaitn" as int and not as a different numeric type. If it did, it would already break today, since the boxed type does not change. A test only needs to confirm that each branch still passes an int with the same value for "loaitn".